The disk tab now runs its list in virtual mode, and clearing the list breaks under Mono, which throws on Items.Clear for a virtual list. Clearing has to work on both Mono and Windows. Removing unselected, unchecked rows also needs to stay correct while the loop removes items.

ClearListView calls Listview.Items.Clear unconditionally and only then checks VirtualMode before clearing groups. With the disk backend switching the list to virtual mode, Windows quietly does nothing on Items.Clear, but Mono throws. A virtual list's contents come from its backend through VirtualListSize, which the backend already sets to 0 before emptying its caches in SetPath. So I guard the Items.Clear call with the same !VirtualMode test that the groups clearing already uses. I leave them as two separate checks rather than folding them together, which keeps the comment next to the reason. The ServerEnum import also becomes a static using, probably because ServerEnum is now a type and not a namespace. That still needs a check against its definition.

In the selection loop that drops unselected and unchecked items, iterating forward while removing entries skips the item that slides into the removed slot. I walk it backwards from Count - 1 to 0. That fixes the skip, and the ".." entry is still excluded by the text check. A test should clear a virtual-mode list without an exception. It should also run the removal on adjacent unselected rows and confirm all of them are gone.